In `LocalPlayerDatabase`, the callback parameter of `GetJackpotBenefit` is named `response`, which is unlike the `onSuccess`/`onFailure` names beside it. It also reads like the response object itself. Rename it so the method's API reads clearly and fits the naming style used across the class, without changing behavior.

`GetJackpotBenefit` sends an `HttpRequestJackpotBenefit`. When the reply arrives it stores `res.benefitUsedCnt` into `JackpotInfo.benefitUsedCnt`, then calls the optional `response` delegate with the result. The lambda parameter is `res` and the callback is `response`, so inside the handler it is easy to confuse the two. The other optional delegates in the signature follow an `on...` pattern. I'll rename the callback to `onResponse` and update the null check and the invocation. The storage step and the pass-through of `onSuccess`/`onFailure` stay exactly as they are.

The delegate type and the default of null stay the same, so positional callers compile as before. A caller that passes the argument by name, as `response:`, would break, so I still need to search the project for named uses. Tests here would only need to confirm two things: the count is still stored before the callback runs, and a null callback is still skipped.